The converter tests for Word, PowerPoint and Visio files each repeat the same block of checks. They confirm that converting the file yields exactly one entry, that its name matches the source file, that it was written to the target folder as the file name plus ".htm", and then they read that page back. The repetition makes the tests longer than they need to be. It also makes it easy for one test to drift from the others, for example by hard-coding a name with the wrong casing. The wanted outcome is that every single-page test checks this contract the same way.

Today the Word, PowerPoint and Visio tests each call Converter.ToHTML(source, target) inside Assert.Single to get one UploadedFileInfo. Each then asserts that page.FileName equals a literal ("Report.DOCX", "Talk.pptx", "Plan.vsdx") and that page.WebPath equals Path.Combine(target, that literal plus ".htm"), and reads the HTML with File.ReadAllText. The remaining assertions differ: paragraph text for Word, slide ordering for PowerPoint, and title and page headings for Visio. Only the opening five lines are the same in each, and that shared part is the contract the converter should keep for every single-output format.

I'll pull that shared part into a private helper on the test class that takes the source path and returns the page's HTML. Instead of repeating literals, it derives the expected name from Path.GetFileName(source). That ties the expectation to whatever the test's file-creation helper actually produced, so the Word test keeps its mixed-case "Report.DOCX" without restating it, and a typo in one test can no longer hide a mismatch. I could have written a helper that returns the UploadedFileInfo and left the name checks in each test. But then each test would keep its own copy of the contract, and the repetition would stay. Returning the HTML text matches what every caller goes on to use. A custom assertion class or a theory with inline data would not suit these tests well, because each one builds a different archive and checks different content afterwards.

One edge case is the Word extension's casing. Deriving the expected name from the path keeps "Report.DOCX" as given, so the check that the converter keeps the original case, and does not, for instance, lowercase it, still holds in full. If a file name ever contains directory parts, Path.GetFileName strips them, whereas the expected WebPath was built from a hard-coded literal before. The helper uses the class's target field, which the tests already share, so it needs no extra parameter. I'll add a short summary comment saying what it asserts, so a failure inside it is easy to read.

No production code changes. Each test keeps its own format-specific assertions after the call: the two Word paragraph checks, the index comparison showing slide 2's "Opening" comes before slide 10's "Closing", and the Visio title and heading/paragraph pairs. What the helper pins down is that there is exactly one output, that its FileName is the source's file name, and that its WebPath is the target folder joined with that name plus ".htm". Any other format that produces a single page can reuse it later, but I'm only changing these three tests now.